The core library still uses the old Torlafen/TordaFen branding everywhere: in its namespace, in its type, interface and member names, and in the names it writes into persisted XML. The product is now called Alfa, and the core should read that way. ADIF_BaseObject should live in the AlfaCore namespace. Its public surface and serialized attributes should use Alfa names throughout, consistent with the rest of the renamed code. That way callers, designers and persisted definitions all use one vocabulary, and nobody has to switch between two brands when reading or extending the model.

ADIF_BaseObject is the abstract base for the design objects. It sits in namespace TordaFen and implements ADIF_IBase and ITorlafenDesignLightInfo. It holds the shared state: name, an accessibility value of type TorlafenAccessibility, visibility, and a behaviour value of type TorlafenUIBehaviourTypes in the field torlafenUIBehaviour. That field has two views. TorlafenUIBehaviour returns the enum, and TorlafenUIBehaviourDesc converts it to and from text through TorlafenUIBehaviourTypesUtils. WriteXmlAttributes writes Name, Accessibility, Visibility, ExecutionInstructions, TorlafenUIBehaviour and Assistant to a TorlafenXmlWriter. The reading code parses those attributes back with case-insensitive Enum.TryParse and falls back to defaults. Accessibility falls back to ReadOnly, Visibility to All, and the behaviour to Default.

The need is a consistent rename rather than a behaviour fix. The types this class depends on are being renamed in the same effort. The accessibility enum under QuanoLix, the design-info interface, the XML writer, the behaviour enum and its utils all get Alfa names. So this file has to follow or it won't compile. I'm renaming the namespace to AlfaCore. The interface becomes IAlfaDesignLightInfo. The properties become AlfaUIBehaviourDesc and AlfaUIBehaviour, and the backing field becomes alfaUIBehaviour. The accessibility type and XML writer parameter move to their Alfa names. Visibility, Name, MAX_CHUNK and the other members are not branded, so they keep their names.

I could keep the old public property names as thin aliases, or keep the old XML attribute name, to cushion callers. But the sibling classes being renamed are not doing that. GlobalFilterParameter, AlfaEnum and AlfaProperty switch outright, even changing XMLTAG values and the reserved name ALFA_INSTID. A half-renamed base class would leave the vocabulary split, which is exactly what this work is meant to remove. So I'm doing a straight rename, including the attribute key "AlfaUIBehaviour", and the writer and reader stay symmetric.

That attribute rename is the edge case that matters. Definitions already saved carry "TorlafenUIBehaviour". After the change, the reader looks only for "AlfaUIBehaviour". For old data TryParse gets null and the behaviour quietly becomes AlfaUIBehaviourTypes.Default instead of the stored value. The element tags changing in the sibling classes raise the same question on a larger scale. I need to check whether existing persisted definitions must still load, and whether a migration or read fallback belongs somewhere else. The other attributes keep their keys, so only the behaviour value is affected in this class.

Beyond this file, every subclass that overrides WriteXmlAttributes needs its parameter type updated to AlfaXmlWriter. Every caller of TorlafenUIBehaviour or TorlafenUIBehaviourDesc has to move to the new names. Any code that refers to the TordaFen namespace needs its using directives adjusted. The summary comment on AlfaUIBehaviourDesc still says TorlafenUIBehaviour, so I should update that text as well. Serializers, designers or reflection-based tooling that look up members by string name probably need a look too.

A test should round-trip a subclass instance through WriteXmlAttributes and the reading code. It should confirm that name, accessibility, visibility, execution instructions, behaviour and assistant all survive under the new attribute names. It should also check that setting AlfaUIBehaviourDesc changes AlfaUIBehaviour and the other way round. Missing or unparseable attributes should still fall back to ReadOnly, All and Default. Finally, a case that reads a document carrying the old "TorlafenUIBehaviour" attribute would make the compatibility behaviour explicit, whatever we decide it should be.